The routine that cleans the EHPA conventions import file before loading it is hard to read and easy to break. Its local variables have vague names that do not say what they hold: two identical line-length bounds, and a count returned by the cleaning step. The expected line length is also typed in as a bare 26 instead of coming from the project's shared size definitions. I want clear names and that shared value used, so the code stays in step with the file format. Import behaviour must not change.

Right now the method sets `littleSeg` and `ctlSeg` to the literal 26 and passes them to `clAny2ansi.any2ansi` as its two integer arguments. It also gets back `nbRdReturn`, `nbTotalWrit` and `nTailleLue` by reference. The import is then blocked, with `BooleenOKpourImportConventions` set to false, when `nbRdReturn` is 0 or equals `nTailleLue`. The names suggest segments and a size read. From the way the values are used, the two integers are probably the minimum and maximum accepted line length, and the third output is probably the number of rejected lines. That would make the second check mean "every line read was in error". I still need to confirm this against the `any2ansi` signature before I commit to new names.

If that holds, I'll rename the locals to `lgMinLignes`, `lgMaxLignes` and `nbLignesErr`. I'll take both bounds from `Constants.Tailles.ConvEHPA.ligneFicEntree` instead of writing 26 a second time. That constant describes the input line of this exact file. I won't add a new constant, because one already exists and a duplicate would defeat the purpose. I'll also update the comments that name the variables so they match. The one real risk is the value itself: I need to check that `ligneFicEntree` is 26. If it isn't, this stops being a pure rename and changes which lines get accepted.

The control flow, the exception path that returns false, and the "aucun mouvement" message all stay as they are. A test should show three outcomes. An empty source file blocks the import. A file where every line has the wrong length also blocks it. A file with correctly sized lines leaves the flag set and returns true, exactly as before the rename.